The relief-type enums for the attachment tables use different member names in each version (Item50/Item70/Item100, Value0/Value1, New/Additional, and so on). This makes the validators and calculators hard to compare and keep in step. The relief types should use one consistent set of letter codes in every version, probably the codes that appear on the form. Which types each table accepts must not change.

This validator accepts only Item50, Item70 and Item100 for a table A row. Any other value, including an unset enum, gets the "Napačna vrsta olajšave v vrstici" error at WarningForBackEndAndErrorForOther severity. Table C accepts only Item80a and Item80b. The enums for each version are being renamed to letter members, so these comparisons stop compiling and I have to rewrite them. The rule is that each old member maps to exactly the same member under its new name, with no reshuffling. In the calculator, Item100 is the type that fills the 50% column, and it becomes C. So table A's allowed set becomes D, E and C, and table C's becomes A and B. The severity and the message text stay the same.

The other versions' validators and calculators need the same treatment, each with its own old names. I should check that every version's 50% branch still points at the member it pointed at before the rename. A test should pin down three things: each allowed letter passes in tables A and C, an unset or other value is still flagged, and a salary of 2000 with type C still gives 1000 in the 50% column.